ExceptionText in AppLifeCycle formats an exception's file, line and message through Module1 helpers whose names, such as bic, bhz and bhx, say nothing about what they return. The caller should read plainly, so that maintainers can see which accessor supplies which part of the text.

ExceptionText builds a string of the form "file(line): message extra". It gets the file from bic, the line from bhz, and the message from bhx after casting to ExceptionBase_t. It appends bia as the last part. Module1 is having its accessors renamed after what they do: bhx returns a pointer to the wide string at offset 12, bhz reads the ushort at offset 84, and bic returns the file. So this caller has to switch to GetExceptionFile, GetExceptionLine and GetExceptionMessage. Otherwise it no longer compiles once the old names are gone.

I'm not adding a wrapper or alias. Other callers, like DestroyFileException, are moving to the new names in the same pass. The cast to ExceptionBase_t for the message stays as it is. bia keeps its name for now, because I'm not sure what it returns. A test should pin the exact formatted output, including the parentheses around the line number, so that only names change and behavior does not.